Two problems in the function-pointer write constraint. First, its equality check ignores the parameter, so two constraints that write different parameters of the same pointer pair count as the same constraint. One can then be dropped or deduplicated by mistake. Second, when one call processes several right-hand locations that resolve to the same address and offset, a separate node is created each time. The points-to graph should have one node per location, and distinct parameter writes should stay distinct.

Today FpWriteConstraint.Equals compares only leftPair and rightPair. Its own doc comment says the parameter is not compared. That is wrong, because a write to parameter 0 and a write to parameter 1 of the same function pointer add different arcs. Any set or dedup logic that trusts Equals would merge them and lose information. I'll add parameter == other.parameter to the comparison and reword the comment. Hashing should probably be checked for consistency with the new Equals. PointerPair now gets a GetHashCode built from the address, and I still need to check whether this constraint overrides GetHashCode at all.

The second issue is in infoAdded. Both branches look up the right-hand LocNode only in nodeList and create a new LocNode when it is missing. Nodes created earlier in the same call sit in newNodeList, not nodeList. So if two rightLocs share an AddressId and offRight, or the loop over left nodes repeats, a duplicate node is made with a fresh maxNodeId. The simplest fix matches what the Memcpy and StarWrite constraints are getting: fall back to getLocNode on newNodeList with ??. Merging the lists up front would mean more copying and would blur which nodes get reported as new.

Tests should pin down three things. Constraints that differ only in parameter must be unequal. Repeated right locations in one call must yield exactly one new node. Arcs must point at that shared node.